The middle resolution option in the main menu settings makes the screen larger than the initial resolution instead of smaller. For a 1280x720 start it switches to 1920x1080. It should sit between the initial and low sizes and match the two-thirds scale used in levels, giving 853x480.

At startup, MainMenuPresenter reads the initial width and height from gameData. It then derives the other two tiers. The low tier is half the initial size in integer maths, which is fine. The mid tier currently multiplies by 3 and divides by 2, so for 1280x720 it gives 1920x1080. That is a step up, not a middle step, and it probably exceeds what many displays handle. Levels scale by two thirds, so the menu should do the same: multiply by 2, then divide by 3. Doing the multiplication first keeps integer truncation predictable, so 1280 becomes 853 and 720 becomes 480. I also need to update the comment so it states the new ratio and example.

A settings test should press changeResolutionPressed with level 1 and assert that Screen reports 853x480. That pins down both the ratio and the truncation. I'll also reset the modal window buttons' active and interactable states so later dialogs in that test stay usable.